The code that reads the TCP connection table calls GetExtendedTcpTable twice with the same argument list. Once before the retry loop, and once inside it. This is a pure cleanup: the duplicate should go, and the behavior on too-small buffers must stay exactly the same.

The code today allocates the table buffer with Marshal.AllocHGlobal and calls GetExtendedTcpTable once. Then, while the status equals ErrorInsufficientBuffer, it reallocates the buffer to the size the call reported and calls GetExtendedTcpTable again. That second call repeats the full argument list: table, ref size, order: true, AfInet, TcpTableClass.OwnerPidAll, reserved 0. Keeping two identical call sites in step is fragile. If one is edited, for example to change the table class, the first attempt and the retries silently disagree.

I fold the call into the loop condition, assigning status inside it and comparing the result against ErrorInsufficientBuffer. The body then only calls Marshal.ReAllocHGlobal. I pick this over a do/while form because the pre-check loop already describes "call, and retry while too small" cleanly. The existing comment about connections opened since the sizing call still fits. The order of calls and reallocations stays the same, and so does the NoError check that throws InvalidOperationException after the loop. The cleanup in the finally block probably needs no change, since it frees whatever table holds. A test, if any, should confirm the table still gets read when the first call reports an insufficient buffer.